The offer tests check a shop that is not the one the player sees. The visible shop is built from its prefab and held by the views manager, while the test checks whatever the shop helper returns. The contextual offer's category is also set through a runtime call rather than the way the prefab is configured. The tests should check the shop on screen, configured as in the game, so a first-time offer that arrives late is caught there.

Today the first-time-offer test restarts, adds the news palettes, and keeps the ShopView that LobbyJobsTests.Shop() returns. It then reads _firstTimeOfferParent from that object and waits for a FirstTimeOfferShopTile to appear. If the shop on screen is now the instance made from the prefab, this reference can point at the wrong object. The test could pass or fail for reasons unrelated to what the player sees. So I call the helper only for its effect, run a frame, and then take the ShopView from ViewsManager.Instance.Configurator.ShopView. The tile check still runs against the instance the lobby actually populates when promotions arrive after the shop exists. I run a frame first because the configurator's instance probably only exists once that frame has run.

In the setup test, prefab.SetOfferCategory(GAMECHIPS) is a runtime call. I set the serialized _offerCategory field on the prefab through Lobby.SetField instead, the same way the test already fills _gamechipsSprites and _indexSprites. This matches how a configured prefab would carry its category. It also probably keeps the test from depending on SetOfferCategory, which other changes may remove or make do more work; that still needs a look. The tests should pin two things: the shop from the configurator shows exactly one first-time offer tile, and the quick-play flow opens the gamechips contextual offer.